The terminal's shared message box and localization are moving onto common ground. Several view models still hard-wire the message box's full WCATSWPF namespace path, which ties them to where it lives today. Those call sites should keep working wherever it ends up, with unchanged prompts.

In this ToPriceOrder view model, two calls name the message box as WCATSWPF.MessageBoxUtils.WPFMessageBox.Show. One is in a command's catch block and shows ex.Message. The other shows the "click the question mark" reminder once, while _IsNeedPromptUserAbountHelpInfo is set, and then clears that flag. The fully qualified root is what breaks if MessageBoxUtils stops living directly under WCATSWPF, which this localization migration probably brings about. The GridTrade view model has the same pattern inside a Dispatcher.BeginInvoke callback.

I am writing plain MessageBoxUtils.WPFMessageBox instead. That name resolves either through the enclosing WCATSWPF namespace or through a using directive, so the same text compiles now and after the move. I am not adding a global:: prefix or an alias, because either would pin the location again. Arguments and overloads stay exactly as they are. I still need to check that no second MessageBoxUtils becomes visible from this namespace and makes the name ambiguous. The check is the build, plus confirming that the error message appears and the help reminder shows once before the flag clears.